The care test helpers can only set an animal down in a cat cage. The new toys test also needs to set down dogs in a dog run and set toys, pillows and huts down in cages and buildings. Putting any held thing into any place and setting it down should be a single step that works for all of these cases.

Right now CareWorld has two helpers. CarryInto(Interactable, Location) moves the player to the location and fakes the trigger exit and enter on the held thing's LocationChecker. PutIntoCage(AnimalInfo, Cage) calls CarryInto with the cage's Location and then drops. PutIntoCage is tied to animals and to Cage. It also reads the Location with GetComponent on the cage itself, which probably won't find a Building's Location if that sits on a child. So I'm merging them into one PutInto(Interactable held, Component place) that uses GetComponentInChildren<Location>, runs the same trigger exit and enter, waits two frames, and drops. I'm not keeping CarryInto separate, because every caller sets the thing down afterwards anyway.

Every PutIntoCage caller in the crocodile, washing and take-in tests switches to PutInto(animal.Interaction, cage). The take-in test that checks a taken cage still expects the cat to stay held, with the "TakenByAnotherAnimal" tooltip, and then succeed in the other cage. That shows a refused drop still behaves the same.